Swipe detection in OnDrag snaps the drag direction to a hard-coded 0.35 threshold, repeated for both axes. The class's own rounding setting is ignored, so tuning it does nothing. Use that one setting for both axes and make the code easier to read.

Right now OnDrag normalizes eventData.delta into a local called vector. For each axis, a component strictly between -0.35f and 0.35f is zeroed and anything else becomes its sign. The result goes to RefreshCurrentSwipe. The 0.35f literal is written four times. There appears to be a RoundValue member in this class that should govern this, so I'll compare against -RoundValue and RoundValue instead. I still need to confirm that RoundValue exists here and holds 0.35, so behaviour stays the same by default.

While I'm in there, I'll rename vector to direction and drop the explicit (float) casts on Math.Sign. The int result should convert implicitly if SetX and SetY take floats, and that also needs a check. The comparisons stay strict, so a component exactly at ±RoundValue still snaps to its sign. A test should pin down a diagonal drag becoming (±1, ±1), a small axis component being zeroed, and the boundary value.